The long comment block above the TypeNomenclature enum explains where each member's mapping comes from, citing places such as DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE and DocumentLigneHelper.GetNewF_DOCLIGNE. Sibling enums are moving to a shorter numbered form for these DocumentLigneHelper references, and this block still uses the old long names. Readers comparing the notes across enums see two schemes for the same places. The notes here should use the same references as the other enums. The enum members and values must stay exactly as they are.

The block above TypeNomenclature is pure documentation. It lists, folder by folder, which names in the versioned helpers map to which member: Aucune, Fabrication, ArticleLie, CommercialeCompose, CommercialeComposant. Many entries name the method they come from, and two DocumentLigneHelper methods recur: CalculCMUPAndGetF_DOCLIGNE and GetNewF_DOCLIGNE. They appear in the V10 MultiNomenclature line, the _100C_V2 header, the V5 and V6 groups, the two V6 per-method lines, the V8 group and the closing "by place" note on ArticleComposeHub.

The sibling enums for document domain, stock tracking and invoice type are getting the same treatment. Their DocumentLigneHelper method citations become numbered references. CalculCMUPAndGetF_DOCLIGNE becomes .5, CalculPrixRU becomes .4, MapDatesAndGetNewInstance becomes .8, and GetNewF_DOCLIGNE becomes .6. ManageTaxeAndMapQuantites mostly becomes .7, though one line in the invoice-type block gives it .6. This block only cites the first pair, so I need the .5/.6 mapping. If I leave it alone, a reader following TypeNomenclature notes next to those enums has to translate between two naming schemes for the same places. The fix is to rewrite the citations in place so the references match across all these comments.

I considered keeping the method name next to the number, something like ".5 (CalculCMUPAndGetF_DOCLIGNE)". That would help anyone searching for the method, but the other files drop the name outright, and doubling every reference would make already long lines longer. I follow their form instead. I also leave the wording, order and line breaks of each note as they are, because the value of these notes is the per-folder precedence: which line overrides which. Rewording risks blurring that.

Several edge cases need care. Some citations sit inside a path, as in "_100C_V10/Helper/Gecomaes/DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE"; those keep the path and only change the tail. The _100C_V2 header says "V10 DocumentLigneHelper.GetNewF_DOCLIGNE", and there the short form reads as "V10 .6". That is terse, and I should make sure it stays clear which helper it means. In the V5 group, bare "(GetNewF_DOCLIGNE)" mentions carry no DocumentLigneHelper prefix. I leave them untouched, so only prefixed citations change and the V5 line ends up mixing both forms. Mentions of DocumentLigneHelper without a method, and names such as MapValoriseAndRefCompose, EstTypeNomenclatureANomenclature and CheckMappedValues, also stay as they are. I must not let a mechanical replace touch anything in the enum body below the comment.

Beyond this file, the other enums' blocks are being updated the same way. A quick search across the DataModel comments afterwards should find no prefixed DocumentLigneHelper.CalculCMUPAndGetF_DOCLIGNE or DocumentLigneHelper.GetNewF_DOCLIGNE left, apart from any bare forms kept on purpose. The .6 on ManageTaxeAndMapQuantites in the invoice-type block sits beside .7 elsewhere. That is probably worth checking separately, since the two disagree, but it lies outside this enum.

Because only comments change, behaviour should not: the TypeNomenclature members and their numeric values stay exactly as they are. The checks are a clean build and the existing tests still passing, which confirms no code moved. I would also want a consistency check, even a simple search, that each numbered reference means the same method in every enum's notes. In particular, .5 should always stand for the CMUP-calculating method and .6 for the new-line builder wherever they appear.